The count-station helper, like other files in the project, is cluttered with redundant casts such as `(double?)null` inside conditional expressions that target nullable values. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In `CountStationHelper`, `volumeAt` returns `(double?)null` when the time index falls outside the `volumes` array. Later, `SetTarget` gets `(double?)null` when `alignedCounts` is empty and `alignedCounts.Max()` otherwise. The explicit casts used to be needed because the compiler could not infer a type for a conditional whose one branch is a bare `null`. Target-typed conditional expressions in newer C# resolve `null : double` against the target type. For `volumeAt`, that target is the declared `Func<int, double?>` return type. For `SetTarget`, it is probably a nullable parameter. So the casts are redundant, and I can drop them.

Nothing else in this file needs to change. The bounds checks (`time >= 0 && time < volumes.Length`) and the `Count <= 0` test stay exactly as they are. The same cleanup is going through other files, which drop interface, delegate and nullable casts. I need to confirm the project's language version allows target-typed conditionals, or the build will fail. No new test is needed. Existing tests should still show null for out-of-range times and empty counts.